The COM interop declarations for the vgctrl40 control give their TypeLibType values as bare numbers, written as 0x1040, 4160 or a short cast. Readers have to decode which flags these mean. The attributes should state the dispatchable and dual flags by name, so the intent is readable and consistent across interfaces.

Ivgctrl currently carries TypeLibType(0x1040), and its summary explains the number as marking the interface dispatchable and dual-style. 0x1040 is FDispatchable (0x1000) plus FDual (0x40). The same value shows up elsewhere as 4160, as (short) 0x1040 and as ((short)(4160)), so the meaning lives only in comments. I will use TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so no cast is needed. The emitted value stays the same, and the GUID, DispIds and member order do not change. The doc comment should stop quoting 0x1040, because the flags are now visible in the attribute itself.

The sibling interfaces get the same rewrite. That covers IText, ISheet, IGroup, IElement, ILine and IShape. IvgctrlEvents needs FDispatchable alone, plus the named InterfaceIsIDispatch. The coclass attributes also drop their short casts. A test could reflect over each interface and check that TypeLibTypeAttribute.Value still equals 0x1040, or 0x1000 for the events interface.